Two problems in the main scene's popup handling. When the preview popup closes, the status bar ends up in the wrong state. The inner subscription popup also gets no screen name of its own in analytics, so its views cannot be told apart from other popups.

When a popup closes, the handler checks whether it is `_popupPreivew`. If so, it sets `TALNOZOPlugin.IsStatusBar = true`, which is the wrong value for this point. I will write `false` there instead and reword the comment. The plugin decides what the flag actually means, so I still need to look at how it is read there. I also want to check that no other code path flips the flag again right after the preview closes. A test should open and close the preview and confirm the status bar is in the expected state afterwards.

For analytics, the screen-name chain compares `popupHandler` against each known popup: `_popupInApp` maps to "discover-inapp", and `_popupPopover` has its own branch after it. `_subPopup` has no branch, so it currently falls through to whatever the chain does for unmatched popups. I will give it its own branch mapping to "discover-innersubscription", placed before the popover check. A test should assert that showing `_subPopup` reports exactly that name while the other popups keep theirs.